Cloning an electrical brake motion profile step gives a copy that still shares its additional load parameters (mass, moment of inertia, force, torque, angle of inclination) with the original. Editing those values on the copy changes the source as well. A clone should be fully independent.

The clone method in this ElectricalBrake motion profile type already calls Clone() on DistanceOfDeceleration, IsBackward and MaxVelocity. The five Additional* properties are different: AdditionalMass, AdditionalMomentOfInertia, AdditionalForce, AdditionalTorque and AdditionalAngleOfInclination are assigned straight across. These are probably reference-type parameter objects like the others, so the copy and the original hold the same instances. Any change made through one shows up in the other, which defeats the point of cloning.

The fix is to call Clone() on each of them as well, matching the fields above. I still need to check that each of these types has a Clone() that returns the expected type. I also need to check whether any of them can be null, because that would throw where a plain assignment would not.

A test should clone a profile, change each Additional* value on the copy, and check that the original keeps its values. It should also check that the copy is not the same reference as the source.